The data classes in the Mmaf namespace qualify member access with a redundant `this.` inside their `Deserialise` lambdas, getters and constructors. This is noisy and inconsistent with the project's preferred style. Member references should be unqualified throughout, with behaviour left exactly as it is.

Each `Deserialise(JsonObject json)` calls `json.Try(key, obj => this.X = ...)` for each field. In this class those fields are `m_Id`, `AnimationName`, `Position` (a `Vector3` built from three floats) and `Rotation` (from `Quaternion.Euler`). The `this.` prefix adds nothing. None of the lambdas declares a parameter or local that shares a name with a member, since the only parameter is `obj`. So dropping the qualifier resolves to the same members and the compiled behaviour is identical. The same pattern shows up in other data classes too: in constructors, in a `HeadCoach` getter, and in a `GetMainType` return. I'm cleaning those in the same pass so the codebase stays consistent rather than half-converted.

Before removing a `this.` anywhere, I check that no local, parameter or lambda argument shadows the member. Where one does, the qualifier has to stay. No new test is needed, but existing deserialisation tests should still pass unchanged and confirm that every key still populates the same field.